Several configuration settings for datum reference frames have no effect today. The perpendicularity and "not contained within" evaluator thresholds, and their CheckPerStandard counterparts, are never read. The switches UseISOCommonDatums, UseASME09BasicDistance, UsePatternOfLinearPointsAsLineDatum, SolveCommonDatumParallelLinearCylindersSimultaneously and SolveParallelCylindersSimultaneously are ignored. A pattern of points along a line is simulated as a plane. Common or pattern datums are always fitted one at a time. Users who change these settings see the same frame every time. Each setting should change how datums are simulated and judged, as its name says.

Right now DatumThresholds holds only ParallelSin and Coincident. Of builds them from DatumEvaluatorVectorParallel and DatumEvaluatorNotCoincident, and ForCheck builds them from the CheckPerStandard pair. Everything downstream compares against just those two numbers. Combine turns a set of points (other than the two-point case) into a plane through FitPlane. Each tier's actual datums are simulated separately and then combined. The frame builder treats every axis parallel to z as locating. It decides that a later datum is "off the axis" with Coincident. When it adds a new locating direction it always tests against ParallelSin.

I'm widening the struct so it carries the perpendicular sine, the containment distance and the five switches. Then every decision point reads what it needs from one value that is already passed around. ForCheck should start from Of and override only the CheckPerStandard values, so the switches come along too. Rebuilding it field by field would leave them false.

For containment, a point has no size, so "coincident" is the wrong question when a point is compared with an axis. It asks whether the point is contained within the axis. So the off-axis test uses ContainedWithin whenever either the anchor or the new element is a point, and that means remembering whether the anchor was a point. For perpendicularity, once two directions are located, a third direction only adds a constraint if it has a component along the one free direction. That component is measuring how far it misses being perpendicular to the first two, so PerpendicularSin is the right limit there. Against a single direction, ParallelSin stays.

In Combine, points that all lie within ContainedWithin of their fitted line become an axis. Whether that axis is a line datum or just stops rotation depends on LinearPointsAsLine. I'll mark the rotation-only case with a flag on DatumElement. The frame builder must treat such an element as non-locating: it contributes no translation rows and never anchors. It still supplies a direction for clocking. The two-point case keeps its own axis and is unchanged.

The simultaneous fits run only on actual geometry, and they replace elements before Combine sees them. Candidate sets are the tier's side-by-side datums and each common group. I walk a running start index over elements, which assumes elements follow AllDatums order with the tier's datums first. That needs a check. A set qualifies only if it has at least two members, every member has points and a nominal shape, all are planes or all are cylinders, and all are nominally parallel. Held fits (one shared translation) apply to coincident members of a common group under IsoCommonDatums, or to non-coincident members under BasicDistance. Otherwise parallel cylinders get one rotation but their own translations when the relevant switch is set. I use a small least-squares problem, started from the separate fits. Damping rows hold the motions the points cannot determine, such as sliding along a plane or along an axis. Without them the solver would be ill-posed. If the fit fails, the separate results stay.

Tests should cover four things. A point 0.5 off the primary axis should clock x under the default containment threshold but not once the threshold is 1. A slightly tilted axis should count as perpendicular at the default tolerance, but at a tighter one it should pierce the plane at the computed x. Three collinear points should leave the origin's y alone by default and set it to 20 with the line-datum switch. Tilted cylinders in a pattern or common group should move the frame differently when the simultaneous switches are on.